The symbols palette classes no longer compile against the current FenroNor.ElriTor enums. They refer to CustomObjectType and ColorScheme members that do not exist, or exist under other names. They also bring in an unneeded DevExpress.Utils.Extensions import. The hyperlink, folder, command and base palette entries should build again and keep their meaning. Each entry should report its correct type, and the dark image should still be chosen for dark colour schemes.

The hyperlink entry sets CustomObjectType.HyperlinkSymbol in each of its three constructors. Its dark-image check tests ColorScheme.Dark or ColorScheme.DarkMixed. The sibling classes use the same kind of stale names in their own spellings: SpCustomBase, SpCustomCommand, FolderSymbol, DarkAndLight, DarkBackAlt. The enums now use None, Asset, Command, HyperLink and FolderItem, and the second dark scheme is Dark2020. The hyperlink class must use HyperLink in particular, for a reason beyond compiling. The base class's Compare dispatches on CustomObjectType and casts to the class that value implies. Any mismatch there would make the cast throw, or would quietly fall through to the default "always equal" branch. So in all three constructors I use the same member the switch matches on.

For the colour check I map DarkMixed to Dark2020, which matches the other palette classes. The nearby comment still says "Dark and DarkMixed". I should probably reword it so it doesn't name a scheme that no longer exists. The DevExpress.Utils.Extensions import appears unused here, so I drop it. That avoids a dependency this configuration library doesn't need, but I still need to confirm that nothing in the file relied on its extension methods. A test should build a hyperlink entry through each constructor and assert that CustomObjectType is HyperLink. It should check that Compare between two such entries reaches the hyperlink comparison, and that Dark2020 selects the dark image while Light does not.